Two problems in the contracts window. First, recalculating the tax for a contract whose start and end dates are empty does not charge the whole year. With an assessment of 30 it should give 60 in total, split as 30 in each of the two period fields. Second, clicking a row in the main window does not make the contracts window follow the taxpayer on that row. Reopening contracts should show only that taxpayer's contracts.

For the first problem, I need to check how `PrepocetDane` handles blank dates in `W_Zmluvy`. It probably treats an empty start or end as "no period" and ends up charging nothing, or only part of the year. The fix should read an empty start as the beginning of the year and an empty end as the end of the year. Record 2 is the contract that has both dates empty. With `oDCVymera` set to 30, the test should confirm that the method returns 60.0 and that `oDCperc1` and `oDCperc2` each hold 30.0. I also need to make sure that contracts with real dates still split the year the same way as before.

For the second problem, the main browser grid probably changes its current row on a click without telling the contracts window which taxpayer is now selected. I want the selection to happen on mouse down in the grid itself. Relying on some later navigation event would not cover a plain click. Once the row is hit-tested, the window returned by `MenuCommand("Zmluvy")` should be scoped to that taxpayer. The test opens contracts, closes them with `_Návrat`, and clicks the cell at row index 2. `OnMouseDown` is protected, so the test calls it through reflection. It then expects `RecCount` to be 0, because that taxpayer has no contracts in the test data.